The rotary tilt angle the post processor emits for each move is measured against the wrong reference. It should be the angle between the surface normal and the machine's up (gravity) direction, so the part is oriented correctly at every point. Currently the output is wrong.

Right now desiredTheta is the arccos of the normalized dot product between machNormal and context.MachineRotaryAxis. The normal is roughly perpendicular to the rotary axis whenever the tool works around the tube, so that angle stays near pi/2 and says little about how far the part must rotate. What I need is the angle from the normal to the machine up vector. Then a normal pointing straight up gives zero, and the cross-product sign test that follows can turn the result into a signed rotation. I'm switching both the dot product and the magnitude in the denominator to context.MachineUpVector. I'll have to check that the context exposes that vector and that every machine configuration fills it in. A zero-length vector would divide by zero and make Acos return NaN.

The fuzzy 2π check stays as it is. Acos only returns values from 0 to pi, so that branch probably never runs, but that's outside this fix. I should also check the cross-product sign test. If it still crosses against the rotary axis, that is likely still correct for picking the direction of rotation around it. Tests should cover three cases: a normal aligned with up gives 0, a horizontal normal gives pi/2 with its sign set by which side it faces, and an inverted normal gives pi.